The PMI game controller scope drives one PMI game's install, pause, cancel, update, launch, stop and uninstall. Yet callers that work against the generic library API cannot treat it as an ordinary device game controller. A PMI game should be usable wherever library code expects a game controller, so one path serves every game.

PmiGameControllerScope today derives from Scope and implements only IPmiGameControllerScope. The library API now defines IPcGameController, which covers the game's state, launch, update, uninstall and stop, along with its package name and library root. Library code hands out Scoped<IPcGameController>, through InstallGame, GetPcGameControllerScope and PcGameControllerResult. A PMI scope can't fill those slots unless it is one. Adding IPcGameController to the class's interface list is simpler than wrapping it in an adapter. The scope already owns the shared PcGameState and the step executors, so a wrapper would only duplicate lifetime and forwarding. I also drop the unused Google.Hpe.Scoping.ScopeHost using while I'm here.

I still need to check that the members match exactly: the Is*able flags, LibraryRoot, PackageName, the PcGameState observable, and the async signatures. Where an existing method has a different name or return type, it has to be adapted. A test should obtain the scope as Scoped<IPcGameController> and check that launch, stop and uninstall reach the same executors as the PMI-specific path, and that state updates show up on PcGameState.